In the check that avoids scheduling family members on the same day, the loop variable is called `family`, but each item is a single person from the same family. That misleads anyone reading or maintaining the warning logic. The names should say what the values really are, and behavior must not change.

Right now, when no warning text exists yet and avoidSchedulingFamilyOnSameDay is on, the code loops over PersonsListHere. It keeps people who share the person's FamilyID (only when that ID is above zero) and who are not the person themselves. Each of those people goes to GetExistingPartWarningText together with the meeting date. The variable is named `family`, so a reader could take it for a family record or a group, when it is really one relative. I'm renaming it to `familyMember` and updating its single use in the call. I'm not adding a new type or pulling out a helper, because the filter and the call are already clear once the name is right.

This is naming cleanup that matches similar renames in the other helpers, such as fsp to speaker and allTerritories to allAddresses. The logic stays exactly the same. A test should confirm that a relative who already has a part on that date still sets existingPart and raises the warning. It should also confirm that a person with FamilyID 0 never gets matched.